Three problems in the SDK need fixing. First, an external operation deserializes whatever types arrive in its binary payload. It should accept only the request or response type it was declared with, and anything else should fail with a SerializationException. Second, the cheque alignment values such as `Attributes.AlignRight` add a child element to a cell, so the cheque markup is wrong. They should produce an `align` attribute. Third, `PaymentTypeConfigurationException.PaymentTypeId` and `EntityUsingException.EntityId` come back empty after the exceptions are serialized across a process boundary. They should keep their values.

The external operation helpers in the extensions build a `BinaryFormatter` on each side, one to read the request and one to read the response. Its `Binder` is whatever binder the caller passed in. When the caller passes none, the formatter resolves any type named in the stream. A `CallExternalOperation<Version, List<string>>` sent to an operation registered for `Kitchen` is therefore still read as a `Version` by the handler side, and the mismatch surfaces later as an invalid cast or worse. The same holds for the response. I want deserialization limited to the declared `TRequest` on the handler side and the declared `TResponse` on the caller side.

I keep an explicitly supplied binder untouched and supply a default only when it is null. That default collects the type graph reachable from the expected type: array element types, generic arguments, and the instance fields of the type and its base types, skipping `[NonSerialized]` ones. `BindToType` matches by full name against that set and throws a SerializationException otherwise. For `List<string>` this picks up the internal `string[]` and `string`. For `Kitchen` it follows the auto-property backing field to `List<Line>` and then to `Line`. Matching on `FullName` alone ignores the assembly name. That is acceptable because the set holds only types reached from the declared one. Polymorphic payloads, where a field is typed as a base class or interface and holds a derived instance, would now be rejected. Callers with such payloads probably need to pass their own binder.

The cheque `Attributes` properties `AlignLeft`, `AlignRight`, `AlignCenter` and `AlignJustify` are documented as attributes. They currently return `new XElement(Align, ...)`, so a cell gets a nested `<align>` node. Returning `XAttribute` instead fixes the markup. Existing calls that pass these values into `XElement` constructors take `object` parameters and keep compiling. Any code that stores them in an `XElement` variable will break, and I should look for such uses.

`PaymentTypeConfigurationException` and `EntityUsingException` have serialization constructors that only call the base. Neither overrides `GetObjectData`, so the Guid fields are never written and come back as `Guid.Empty`. I add a `GetObjectData` override that calls the base and writes `PaymentTypeId` or `EntityId`. Each serialization constructor then reads that value back.

For tests I don't want a real front process. I use a `RealProxy` over `IOperationService`. On `RegisterExternalOperation` it captures the `RemotableFunc<byte[], byte[]>` from the third argument and returns a dummy `MemoryStream` as the result. On any other call it invokes that function with the byte array from the third argument. Exceptions go back through `ReturnMessage`, so a binder failure on the handler side reaches the caller as a SerializationException.

The external-operation test pins three things. A correct `Kitchen` to `List<string>` call returns "борщ". A `Version` request throws SerializationException because the handler expects `Kitchen`. Expecting a `Version` response also throws, because the caller's binder rejects `List<string>`. The alignment test checks that a cell renders as `<c align="right">итого</c>`. The exception test round-trips both exceptions through `BinaryFormatter` and asserts that the Guids survive.